The help page reads its changelog from a local changelog service and takes the one-shot "navigate to changelog" request from the navigation service. Neither is where the changelog data or that request now live. The page should fetch changelog pages from the API client and read and clear the request flag from the dialog state. The first page and "load more" paging should keep working as they do today.

HelpPage checks NavigateToChangeLog when it becomes visible. It clears the flag before awaiting, so a second visibility change does not load and scroll again. It then loads the changelog and scrolls to the section at index 1. Changelog pages come from AppBootstrap.ChangeLogService.Read(offset, count). The first page uses offset 0. Each later page uses s.Blocks.Count / 2, and the count is always 5. The result is deserialized into List<ChangeLog>. Around the app, bootstrap members are moving to clearer, purpose-named ones. The API client already serves sounds, packs and publishing, and the one-shot request flag belongs with dialog state. So the page should take the flag from AppBootstrap.DialogState and fetch through AppBootstrap.ApiClient.GetChangelog.

I keep the arguments and JSON handling as they are, so paging and offsets don't move. I'm only swapping the source. I clear the flag before the await exactly as now. I still need to check that GetChangelog takes the same (offset, count) order and returns the same JSON shape as Read. I also need to check that whoever sets the request flag now sets it on DialogState, or the scroll never fires. A test should confirm that the first load asks for offset 0 and 5 items, that a later page asks for Blocks.Count / 2, and that the flag is false after one visibility change.